Several order-processing behaviours have no tests that pin them down: the single-room supplement, operate-state changes, cancelling unpaid orders, and taking back member points when an order is cancelled. For the single room, that means its price and cost come from the product's quota for the travel date, a traveller can be charged or un-charged, and settlement follows. Regressions here change what customers pay and what suppliers are owed. The wanted outcome is tests for each rule. Cancelled orders should also record when they were modified, so the order table has to carry that column.

The test class already has helpers for this work. Store seeds repositories, Order builds a VT_Orders row from a code, a source and an operate state, and Get resolves a repository. That lets me drive VtMainOrder directly and check the rows it leaves behind. The single-room path needs the most seeding. It needs an order with a level-1 detail for product P1 leaving today, two travellers without single rooms, and a channel mapping P1 to a quota for today that has a SingleRoom price. It also needs two quota resources: one of type ProductTypes.SingleRoom with a reserve price and supplier, and an unrelated one. I will put that seeding in a private helper that takes the sell price and the cost, so that two tests can reuse it.

For the charged case, the test first checks what GetSingleRoom reports. TotalAccounts is the quota sell price and TotalPaid is the resource cost. SupplierName holds the quota code and SupplierCode holds the resource code, which is an unclear use of those field names, but the callers probably rely on it, so I assert it as it stands. I also check that QueryVtResource returns both resources for the quota, so the single-room one is picked by type and not because it is the only one there.

Next the test calls UpdateSingleRoom for one traveller. The traveller's IsOneRoom should become 1. There should be exactly one resource-check row for R1, with payable 200, number 1 and one adult. There should also be an addition detail of the single-room type, at level 2, for that traveller, charging 300, and the order total should rise by the same amount. DeleteSingleRoom has to undo all of it: the flag, the check row, the detail and the total. Testing the pair in one flow catches the common bug where the cost side is not cleaned up on deletion.

The edge case is a quota whose single-room price is zero. Charging a traveller then must do nothing: no flag and no settlement row. An order with no details at all should report a zero single-room total and not fail.

For the operate state, I seed a taker record in VT_Orders_Get. Moving to 304 keeps the taker. Moving to 407 clears it, because the order counts as handled. UpdateOrderState and UpdateTotalAccounts only need a quick round trip. For cancellation, I build five orders across sources 1, 3 and 4, give one of the source-4 orders a taker, and give one order a paid amount. Each unpaid order should end with order state 3, a zero total, a stamped modification date and the operate state for its source: 309, 208, 511 and 105. The paid order keeps 101 and is not touched. The modification date needs a ModifiedDate column on VT_Orders, so the entity has to gain that mapping. IsTeam goes into the same partial class.

Last comes point reversal. A member with 500 points, 800 total and one valid 120-point event for the order should end at 380 and 680, and the event should be marked invalid. A second CancelIntegral call must not deduct again, and that guard against double deduction is the main thing this test pins down.